Nothing checks what the win screen's next-level button leads to. After clearing level 100101 it should open the formation screen with level 100102's first enemy team: melee 100001 and 100002 in the near row and ranged 100049 in the far row. A regression here would show players the wrong enemies.

The existing fight tests cover the win screen, the lose screen and the log. They use helpers such as WinQuest, Press and PressBig, and g.Tree() to read the UI hierarchy. None of them follows the next-level button into the following level. So the formation screen could show last level's enemies, or put them in the wrong rows, and no test would catch it. I will add a test that wins quest 100101 and keeps pressing "queren" while it shows, because there may be more than one confirm dialog. It then presses "xiayiguan_1" and opens WinFormation explicitly, probably so the tree is read from a known screen.

The test reads the tree only after the "敵チーム" header, so our own team's icons are not counted. It keeps the lines with icon_unit_ and the empty-slot marker head_bg_2. It asserts the full ordered sequence, empty slots included, rather than just membership. That is what pins the row placement: two melee units, then three empties in the near row, then 100049 and four empties in the far row. A comment records which level and units are meant.